When an update goes wrong and the updater rolls back, the rollback must still run the previous version's installer, even if the new version left a bad payload inventory behind. One bad case is an inventory with an entry that points outside the install directory. A bad inventory left by the failed version must not stop the user from getting back to a working install. Rollback has to succeed and report exit code 0.

The updater's WindowsUpdateExecution reads the request from the session directory. The request names the install directory, the previous installer location, and the versions. InstallAsync with previous: true is the rollback path. On that path the updater probably reads payload-files.json from the install directory first, to clean up or check the current files, and only then launches the previous setup. If that inventory has an entry such as "../outside.dll", the path check probably throws, or makes the run give up before the old installer starts. That would leave the user with neither version. So during rollback, an invalid inventory should be treated as untrusted and skipped or ignored. Rollback should go on to run the previous installer. The check that refuses to touch paths outside the install directory stays strict. I only stop letting it abort the whole rollback.

The test builds a real session under UpdatePaths.Root, a temporary install directory holding the bad inventory, and a previous directory with an executable stub setup.exe that exits 0. It then asserts that InstallAsync returns 0. Rollback may write failed-version.txt under the shared root, so the test saves that file's contents first and restores them afterwards. It also deletes the session, install and previous directories. The test marks the stub executable through Unix file modes so it can run in the test environment.